The movement script for hotseat play keeps its "character is currently walking toward a tile" state in a field called `flag`. The coroutine that turns that state on after a tap is called `EnableFlag`. Neither name says what it means. Anyone reading the Update loop has to trace every assignment to learn that `flag` gates the walk toward `endPoint` and the return to idle. The same vague naming appears in the other player movement scripts. The hotseat script should name this state and its starter for what they do, with no change in behaviour.

In HotseatPlayerMovement, a private bool `flag` drives the walking phase. When a tap lands on an acceptable tile, the code decrements `moves`, updates `MovesTxt` and the "Moves" pref, and starts the `EnableFlag` coroutine. It then sets `endPoint` to the tile's position at `yAxis` height and sets `targetPosition`. After 0.1 seconds, and only if `lmgr.canMove` is false, the coroutine sets `flag` and `checkTouch` to true and spawns and destroys the tap animation. In Update, one `if (flag)` block moves the piece while its position differs from `endPoint`. A second block, once the piece is at `endPoint`, clears `flag`, plays "idle" and starts `EnableVibrate`. A separate else branch also clears `flag` when the tap is not on a movable tile.

Nothing is broken. The problem is that `flag` describes how the field is stored, not what it means. The field means "the piece is walking toward `endPoint`." `EnableFlag` carries the same problem, since its name describes setting a bit instead of starting a walk. The summary comment on the coroutine already explains it in terms of moving, so the name is the part out of step with the code around it.

I'm renaming the field to `isWalking` and the coroutine to `StartWalk`. The other option would be a comment on the field, but comments don't follow the name into the four call sites or the two Update checks. It would also leave the hotseat script out of step with the sibling scripts. AutoPlayerMovement is getting the same renames and Tutorial2PlayerMovement the field rename, and AutoPlayerMovement's comments now refer to `StartWalk` and "start the walk." Using identical names across all three keeps the scripts comparable.

This must be a pure rename. Every read and write of `flag` becomes `isWalking`: the declaration, the else branch that clears it, both Update checks, the clear on arrival, and the set inside the coroutine. All four `StartCoroutine(EnableFlag(...))` calls become `StartCoroutine(StartWalk(...))` with the same arguments. The 0.1 second wait stays, and so do the `lmgr.canMove` guard, the `PCurrentIndex` pref write and the setting of `checkTouch`. The order is unchanged too: the move is still counted before the coroutine runs, and the walk still starts only after the delay. That order is slightly surprising, but it is not part of this rename. The field is private, so no other class can reference it. The coroutine is private by default, but it is passed to `StartCoroutine` directly as a method call, not as a string, so the compiler will catch any call site I miss. I still want to search the project for any string-based `StartCoroutine("EnableFlag")` or `SendMessage` usage, because the compiler would not flag those.

I also need to check the remaining comments in this file for mentions of "flag." The comment above the coroutine describes the behaviour without naming the field, so it probably needs no change. Any other comment that says "flag" should be updated so it doesn't point at a name that no longer exists.

For testing, behaviour should be identical before and after. In hotseat mode, tapping an active neighbour tile should decrement the move count once, turn and walk the piece to the tile centre at its starting height, then switch to idle and vibrate. Taps made while the piece is walking should still be ignored. A tap on a non-movable tile should leave the piece idle. A quick play-mode check of those three cases, plus a clean compile, covers the rename.